After installation, files with the EDI extensions (.edi, .270, .271, .275, .276, .277, .278, .820, .834, .835, .837, .999 and .TA1) should open in the Compliance Editor when double-clicked. The installer's commit step is meant to set this up by putting the editor's file-type id into each extension key's default (unnamed) value. We want that value written clearly as the key's default and readable back as such. We also want a check that a full Install and Commit run leaves the extension keys, the icon and the open command in the expected state.

In the commit path, after the open-command key is written and closed, the code calls Registry.SetValue once for each EDI extension under topKey.Name + \Software\Classes. It passes null as the value name and appId as the data. The aim is to set each extension key's default value, which is what Explorer reads to find the file type. Any SecurityException is caught by the handler that follows.

Passing null as the value name counts on the registry API treating null as "the default value". On the .NET Framework that probably works. Still, it is implicit, and I would rather not depend on it holding the same way on every runtime or wrapper the custom action may run under. The documented and clear way to name the unnamed default value is an empty string. So I'll pass String.Empty in all thirteen calls. That matches how a reader asks for the value: Registry.GetValue(key, "", null). I'll keep the per-extension calls as they are and not fold them into a loop, so the change stays small and the list stays easy to compare against the supported transaction sets. I'll also look at the code that writes DefaultIcon and the shell\open\command value, to make sure it targets the default value in the same way.

A test should run Install and then Commit on an ExtensionsInstaller with AllUsers set to "1" and a fixed targetDir. It should then read back the default values. Two extensions, .837 and .TA1, should resolve to HIPAASuite.EdiFile.edi. The DefaultIcon should point to 256x256-icon.ico under targetDir, and the open command should launch Compliance_Editor.exe with "%1" and the automatic-extension-shell-invocation argument. Which hive topKey resolves to for that parameter set still needs a look, so that the test reads the right root. A small console driver that does the installer's part would make the same check easy to repeat by hand.